The retirement panel's code is full of internal tracking codes in its comments and doc summaries: spec tags like RS-04, SA-01, WS-02, WS-06, wordbank section 5.C, and a long run of C-numbers. Sibling files in the retirement section do the same with issue numbers. To anyone without those documents the tags mean nothing, and they date fast. They also crowd out the plain explanation next to them. The comments should read on their own and say what the code does and why, with no reference codes. Behaviour and user-facing text must not change.

RetirementViewModel drives the retirement panel. It covers the confirm prompt with the likeness name, the agreed and close states, completion, verification, the marking ceremony and nameplate, and the busy gate while the run slot is held. Nearly every doc summary and several inline comments carry a tag such as "(RS-04)", "SA-01", "WS-02:", "C-50 / C-324:", "(C-45, C-46)", "WS-06 wordbank section 5.C", or "(WS-08, UD-03)". Most of the sentences around these tags already explain themselves. The tags add only a pointer into documents a reader of this file probably does not have.

The cleanup is to strip the tags and keep the meaning. Where a tag is only a trailing parenthetical, I drop it and leave the sentence as it is. Where a tag stands in for a noun, as in "the SA-01 prompt", I write the real thing, "the confirm prompt". That name already matches the ConfirmPrompt property and the ShowsConfirm flag, so the wording stays in line with the code. Where a comment opens with a tag and a colon, I drop the prefix and capitalise what follows. For example, "C-234: this likeness's files share a folder…" becomes "This likeness's files share a folder…".

I considered another route: keep the references but move them into one mapping comment at the top, or turn them into links. That keeps the traceability, but it keeps the same problem in a different place, and anyone who needs the history can still find it in version control. The aim is comments that stand alone, so I remove the tags outright. I also don't rewrite any comment beyond what removing its tag needs. That keeps the review easy to check.

A few spots need care. The comment in ConfirmPrompt about the also-trained-as names begins with "WS-06 wordbank section 5.C:". After the prefix goes, the rest of the line has to start a proper sentence. The run-slot comment reads "The run slot is single (C-175, C-227): while…", and it should become "The run slot is single: while…" with its line breaks reflowed sensibly. The step list in the completion path, "Confirm Retire (SA-01), delete, verify (C-52), retire ledger (C-45/C-46), then the marking ceremony (C-10/C-50)", should still read as an ordered sequence once the brackets are gone. Every interpolated string that ConfirmPrompt returns, such as "Deleting {_entry.Name} removes its dataset, caches, and checkpoints from this machine." and the "This cannot be undone." endings, must stay exactly as it is. Those strings are what the user sees.

The same pass belongs in the sibling retirement files. The retirement record type's summary ends with "(#409)", and SetAsideAgreementRetention's summary opens with "#276:". I remove both in the same way and leave the file path and the DeleteSetAside reference alone. It is probably worth searching the rest of the section for other tag patterns so the cleanup is consistent, but any further hits still need a look before I touch them.

Because only comments and XML doc text change, there is nothing new for a test to cover. The existing tests for ConfirmPrompt's wording, with and without shared folders and with and without other trained-as names, should pass unchanged, and that confirms no user-facing string moved by accident. A clean build with doc-comment warnings enabled confirms the XML summaries are still well-formed after the edits.